The copy and delete routines that build the file tables and update the monitor strings are cluttered. Before every lock a throwaway local is assigned the field just to be locked on. The field is then written by name inside the lock, and a descriptive comment sits on the alias line. This makes it hard to see what each lock actually guards, and it invites someone to reuse the wrong alias. I want each lock to name the field it protects directly, with the same comments kept beside it. Locking and table-building behaviour must stay exactly as it is today.

In the block that walks each source folder's files, the code declares a Hashtable local `dicel`, assigns it `htSourceFile`, and locks on it. It then reassigns the same local to `htDestinationFile` and to `htFileNo` for the next two locks. A string local `dicel2` takes `sFilTbl` before the lock that updates `sFilTbl`. The delete-list builder follows the same pattern. There, `dicel` is declared once at the folder level for `htDelSourFile` and `htDelDestFile`, then reassigned inside the nested file loop, and a `dicel2` aliases `sDelTbl`. The two delete passes in `thFileDelete` do the same with a string `dicel` for `sFolDel` and `sFilDel`. In every case the alias exists only to be the lock target. The body of the lock always writes through the field name, never through the alias.

So the alias adds nothing. Locking on a local that holds a reference locks the very object the field refers to at that moment. That is also what `lock (field)` does, because C# evaluates the lock expression once on entry and releases that captured reference on exit. For the hashtables, which are not reassigned here, the monitor is identical. For the strings, the lock body reassigns the field. Both forms still capture the pre-assignment instance and exit on that same instance, so nothing changes there either. The only real effect of the aliases is noise, plus a shared mutable local whose meaning shifts line by line.

I could wrap the pattern in a helper or introduce dedicated lock objects. That would change which monitors are taken, though, and the goal is a pure readability cleanup with identical locking. Naming the field in the lock statement is the smallest step that keeps semantics fixed and makes each guarded resource obvious. The Japanese comments currently sit on the alias lines. They describe the data placement, the delete list and the monitor, so I'll move them to the end of the lock line they belong to rather than drop them. The longer English comments explaining the shared `iTbCnt` index and the trailing backslash stay where they are.

Every use has to go together. In the delete-list builder, `dicel` is declared in the outer scope and assigned again in the inner `foreach`. If I remove the declaration, the inner assignments must go too or the method won't compile. Each `dicel2` declaration likewise disappears along with its only lock. Within that scope I'll check for any other reference to these locals before removing them.

On edge cases, a null field would make the lock throw, exactly as locking the null alias throws now, so that behaviour is unchanged. `Interlocked.Increment` on `iTbCnt` and `iDelTbCnt` sits outside these locks and is untouched. So is the pairing that gives entry n the same file in all three copy tables. The string-locking approach is kept as it is. Whether it gives the intended exclusion against readers on other threads is a separate question and probably deserves its own look.

Tests should confirm there is no observable difference. A copy run over a small tree should fill `htSourceFile`, `htDestinationFile` and `htFileNo` with matching entries at each index. `htFileNo` should map n to n, and `sFilTbl` should end on the last queued source path. A sync run with deletions should populate the delete tables with folder entries ending in a backslash and file entries without one. It should update `sDelTbl`, and the delete pass should set `sFolDel` and `sFilDel` while removing the expected items.